The PDD item view still relies on outside namespaces such as PddBrowser and the ShopeeZhuli projects. We want the Shopee.ZhuliItem module to build without referencing those projects, while the item view and its multi-shop dialogs keep working as they do today.

PDDItemView imports PddBrowser, Renrafen.ToolBox.Controls.NewCommoditySort, Renrafen.ToolBox.Common.Attributes, ShopeeZhuli.Common, ShopeeZhuli.Tool and ShopeeZhuli.Controls. Four of these, PddBrowser and the three ShopeeZhuli namespaces, tie the module to assemblies we want to stop referencing; the file still imports other Renrafen.ToolBox namespaces. The multi-shop pieces the view needs, the random shop allocation dialog and the upload-to-more-shops dialog, probably come from one of those namespaces today. Those dialogs are being written inside Shopee.ZhuliItem.View, so once they exist there the imports are dead weight, and they would not resolve after the references go. I am deleting the imports rather than keeping the references, because the whole aim is to be free of them.

The sibling spec view goes through the same cleanup. Its GetSysConfig calls there need an explicit empty default. Any type in this file that still resolves only through a removed namespace has to be found; I still need to check this. A successful build with the references gone is the check. After that, opening the item view and using both multi-shop dialogs should behave as before.